The keeper's disk scale animation behaves differently depending on how many renderers the keeper graphics has. A keeper with several renderers snaps to its target size much faster than one with a single renderer. A keeper with no renderers never scales at all. The grow-and-shrink at the start and end of the effect should look the same for every keeper, easing at the rate set by its lerp setting. It matters because designers tune that rate expecting one consistent speed, and keepers with different renderer counts currently look inconsistent side by side.

Right now the whole scale block sits inside the loop over keeperGraphics._renderers. Each iteration computes targetAnimatedScale from animationTime, rotationSpeedTransitionDuration and effectDuration. It then applies Mathf.Lerp(animatedScale, targetAnimatedScale, Time.deltaTime * animatedScaleLerp) and writes keeperGraphics._transform.localScale. Because animatedScale is a persistent field, the lerp compounds once per renderer each frame. With N renderers the value moves roughly N steps toward the target per frame, so the effective easing speed scales with renderer count. The transform is also written N times when once is enough. If _renderers is empty, the loop body never runs and the disk never scales.

None of this work depends on the loop index. The target depends only on timing fields and animatedScaleOffset, and the transform is shared by all renderers. So the right fix is to hoist the whole block above the loop, still inside the keeperGraphics null check, and leave the loop only the per-renderer material rotation guarded by materialRotationSpeed.Length. One alternative keeps the code in the loop and divides the lerp factor by renderer count, but that is only an approximation and keeps the redundant transform writes. Another applies the scale only when i is 0, which still skips keepers with no renderers. Hoisting is simpler and exact.

The target formula, its comment example (offset 2.5 at 1 of 2 s gives 2.25), the ellipseRatio factor on X and the fixed 1.0 on Y stay as they are. Keepers that currently have several renderers will visibly ease more slowly after this. Their animatedScaleLerp values were probably tuned against the faster behaviour and may need a second look. A test should pin down that, for a fixed deltaTime and starting animatedScale, one update moves animatedScale by exactly one lerp step whether the graphics has one renderer, several, or none. It should also check that localScale ends up as (ellipseRatio * animatedScale, 1, animatedScale).